Two problems in the entity tree editor. Trying to delete the root node ("根节点") shows the warning and leaves the tree node in place, but the root's entry is still removed from the entity cache. The cache and the tree then disagree. Also, editing a node whose parent path has not changed does not take the direct rename path, because the two parent paths never compare as equal. Deleting the root should leave the cache untouched, and an unchanged parent path should be recognised.

In the delete handler, DeleteChildItem(entityKey, withChild) is called on the cache cast to IEntityCacheUpdate before the root guard runs. The guard checks node.Name against "Root" and node.Text against "根节点", then warns and returns. By then the cache entry is already gone. The fix is to run the guard first and call DeleteChildItem only after it passes. The rest of the handler, including the NOTIFY_CONFIRM_WITHOUT_CHILD branch, keeps the same order. I also correct the comment above the guard so it no longer says the delete has already run. A test should try to delete the root and assert that the warning appears and the cache still holds the entry. It should also delete an ordinary node and confirm the cache entry goes away.

In the edit path, item.ParentsEntityKeyDataPath is compared with oldItem.ParentsEntityKeyDataPath using Equals. The path is probably a collection of keys, so Equals compares references. Two separately built paths with the same contents never match, and the code skips the branch that renames the selected node in place. Comparing the elements with SequenceEqual fixes this; it needs System.Linq imported. Unlike Equals, which fails only if item's path is null, it fails if either path is null, so I should check whether a null path can reach here. Tests should edit a node's caption with its parent unchanged and expect an in-place rename. They should also change the parent and expect the other branch.